The OrderEntry extension class carries several one-line wrappers that only rename an existing call. SetChecked just assigns Checked on a menu item. Attach just calls UpdatePricesFromPosition. GetParam just forwards to CloneAdvancedParam. Readers have to jump through an extra name to see what actually runs. These aliases should go, and every caller, including tests, should use the real member directly, with no change in behaviour.

Right now three of the extension methods in this file are pure pass-throughs. SetChecked(this ToolStripMenuItem, bool) does nothing but set item.Checked. Attach(this OrderTypeBase, PositionBase) only calls UpdatePricesFromPosition. GetParam(this OrderTypeBase, name, advancedParams) is an expression-bodied forward to CloneAdvancedParam. CloneAdvancedParam is itself an extension in the same file and stays, so GetParam's doc comment ("the panel edits the copy") adds nothing beyond what CloneAdvancedParam already means. I could keep the aliases and just stop using them, but dead wrappers invite new callers. Deleting them makes the compiler find every use. This is part of a wider cleanup that also drops setter-style wrappers elsewhere, such as the QuickOrderTicket Set* methods, in favour of plain property access.

Callers to update include the panel code that builds actualProps from orderType.Properties. Another is the StopPrice and Price lookups on the borrowed order type, which then set IsConfigurable false. There is also the InfoBlock menu line, where the chained assignment infoBlockMenuItem.Checked = marginInfoControl.IsShown = true keeps the same order of effects. Two more are the modify-order path that calls UpdatePricesFromPosition before ApplyPermissions, and the OrderEntry015 test. Other uses across the project still need a search; a build will catch them. No test should change meaning. The existing test should still show that after UpdatePricesFromPosition on a protective order, the cloned Price param holds 1.2345.